In the finish screen that compares the promo price with the regular one, the local holding the promo product has an opaque name, `product2`. It should be renamed to say what it is, so the price display and buy-button logic are easier to follow. Behaviour must not change.

Right now the code fetches a product from IAPStoreManager using the current level group's ProductPromoName and stores it in `product2`. If that product is non-null, PriceText shows its localized price string, and the buy button's listener is set up inside the same branch. The nearby comment already says the shown price comes from the promo product and the "standard" label uses the regular one. The name `product2` hides that, so a reader has to trace the lookup to see which product is which.

I'll rename it to `promoProduct`. That is a name-only change inside this method: the null check, the price assignment and the button branch stay as they are. I'll check that every use of the old name in this scope is updated. There is no runtime effect to test. The build compiling and the promo price still showing are enough.